Validation of model items is inconsistent. A missing default UI profile on an ECM app project is reported as a plain Error, and so are similar structural problems elsewhere, such as a missing UI profile, a missing data dictionary reference or a broken mapping. These should carry the Invalid severity so callers can tell them apart and handle them the same way.

In the project validation, when ProjectType is ProjectType.ECMApp and DefaultUIProfile is null, the code builds a ValidateError with ValidateErrorType.Error and the "Project.Validate.DefaultUIProfileMissing" text. It then logs it through CafeLog with "Project.Validate.ErrorText". The same Error type is used for other "referenced item missing or broken" cases. These include a user group with no UIProfile, an external data dictionary that does not resolve, a missing default tab or field in a non-default UI profile, broken property mappings in cross-dictionary relations, and the generic ItemDoesNotExist path in the abstract model item. These are cases where the model is invalid, not runtime failures, so I want them all classified as ValidateErrorType.Invalid.

I change only the error type argument. The message keys, the description and the CafeLog writes stay exactly as they are, including their current LogType values. Code that checks the result type still needs a look, because anything comparing against ValidateErrorType.Error would stop matching these cases. The other call sites have to change together with this one so the classification stays uniform. A test should build an ECMApp project without a default UI profile and assert that the returned error has type Invalid and the expected description.